The update logic in this manager builds several SQL `Update` objects and stores them in single-letter locals: `o`, `n`, `p`, `q` and `u`. The same letter means different tables in different branches. For example, `o` targets `unibasecmn_users` in one block and `bizgazecrm_gstindetails` in another. This makes the organization/contact update flow hard to read and review, and it is easy to pass the wrong query to `ExecuteAsync`. I want these locals to have names that say which table and column each one updates. No behaviour should change: the same updates, in the same order, with the same error handling.

The method walks through a chain of conditional updates inside a transaction. When `Obj.ContactName` is set, it updates `username` in `unibasecmn_users` and `contactname` in `bizgazecrm_contacts`, both keyed by `Obj.ContactId`. When `Obj.TaxNo` is set, it updates `gstinno` in `bizgazecrm_gstindetails` keyed by `Obj.OrganizationId`. Further down, it sets `organizationtypeid` and `defaultorgcontactid` on `bizgazecrm_organizations`. When `Obj.OrganizationName` is set, it repeats the user and contact name updates for the organization id. When `Obj.PhoneNumber` is set, it updates `phonenumber` in `bizgazecrm_contactnumbers`. Finally, it sets `defaultaddressid` on `bizgazecrm_contacts`. Each query is passed to `_repository.ExecuteAsync(aRequest, ...)`. On `ResponseStatus.Failure`, the method checks `reqTran.StartedLocal` and returns an error response.

The trouble is purely the names. `o` is reused for two unrelated tables in sibling blocks, and `n` is reused in two scopes. Nothing about `p`, `q` or `u` tells the reader what they touch. To check that each query reaches the right `ExecuteAsync` call, the reader has to look back several lines every time. In a method this long, with this many near-identical blocks, that is how a wrong variable gets passed without anyone noticing.

I'll rename each local after what it updates. The `unibasecmn_users` queries become `userUpdate`, and the `contactname` queries become `contactUpdate`. The GSTIN query becomes `gstinUpdate`, and the organizations query becomes `organizationUpdate`. The phone number query becomes `numberUpdate`, and the final `defaultaddressid` query becomes `defaultAddressUpdate`. Each rename is paired with its one use in the following `ExecuteAsync` call. I considered pulling the repeated "execute, check failure, roll back, return error" pattern into a helper. The code clearly suggests it, since the same shape appears many times. But that changes control flow around the transaction handling, and it deserves its own review. The goal here is readability with zero behavioural risk, so I'll limit this to renames.

The one thing to watch is scoping. `userUpdate` and `contactUpdate` will be declared in both the `Obj.ContactName` block and the `Obj.OrganizationName` block. That is legal in C# only if neither declaration sits in a scope that encloses the other, and the indentation suggests these are separate nested blocks. Likewise, `gstinUpdate` must not collide with anything in its enclosing scope. If the compiler reports a conflict with an outer variable of the same name, I'll choose a more specific name. I'm leaving the result variables (`resUpdate`, `resContactUpdate`, `resPhoneUpdate`, `resContUpdate`, `orgResp`) alone, since they are already descriptive enough and renaming them widens the change.

Nothing outside these locals needs to change. They are method-scoped, so no callers or other files reference them. I'll still search the method for any remaining use of the old single-letter names, in case one of them is read after the point where it is renamed.

There is no new behaviour for a test to pin down. An existing or new test should confirm that the update path still issues the same `Update` queries against the same tables, with the same values and `Where` conditions. It should also confirm that a failure from `ExecuteAsync` at each step still produces the same error response. A successful build, plus a run of whatever tests already cover this manager, is the main check that the renames are consistent.